In this parameter kind's property list, two entries (LambdaParameterType and IsMandatory) are built with a bare Pair.Create, while every other entry names its types explicitly. The bare calls probably produce pairs typed by the concrete descriptor and metadata fields, not the shared PropertyDescriptor/PropertyMetadata element type. Every entry should produce the same element type, and the order of the properties must stay as it is.

GetEnumerator is an iterator typed as IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>. Most of its yields call Pair.Create<PropertyDescriptor, PropertyMetadata>(...). The yields for LambdaParameterTypePropertyDescriptor and IsMandatoryPropertyDescriptor call Pair.Create(...) and let the compiler infer the type arguments. Inference picks the static types of those fields, which are probably more specific than the base types. A generic Pair is probably not covariant, so those yields either fail to convert or depend on some implicit conversion I would still need to check. In any case they do not match the rest of the sequence. A sibling kind has the same mixture in its own list, so it gets the same fix.

I could cast each argument to the base type, construct the pair with new Pair<...>, or widen the field declarations. Widening the fields would touch every user of those fields. The file already uses the explicit generic form for its other entries, so I use that form for these two and leave the entry order alone. The Hidden and OriginalKey comments still describe the code correctly afterwards. A test should enumerate the kind's pairs and check that the sequence of descriptors, in order, is Name, DefaultValue, LambdaParameterType, Description, Type, IsMandatory, Hidden, then OriginalKey.